Our repository searches each pass the LIKE escape character as a hard-coded "\\" literal. It has to match the escaping that BusquedaLike.Contiene applies to the pattern. This should come from one shared place so the two cannot drift apart. While touching the article lookup, a local called q in ObtenerPorReferenciaAsync needs a clearer name.

Today ArticuloRepository's text search builds its pattern with BusquedaLike.Contiene and then calls EF.Functions.Like on Referencia and Descripcion, passing "\\" as the escape character. Every other repository search does the same: orders, clients, supplier orders, vehicles and invoices. Whatever character Contiene uses to escape wildcards in the user's text has to equal that literal. Nothing ties the two together, so changing one without the others would quietly break matching on '%' or '_'. I'll expose the escape character as a member of BusquedaLike and reference it at every call site, rather than adding a local constant per repository. A per-repository constant would just move the duplication around.

In ObtenerPorReferenciaAsync the normalized reference is held in a variable named q. Elsewhere in this class q means the query, so I'll rename it to referenciaNormalizada. Behaviour stays the same. A test should search for text containing '%' and '_' and check that it matches only literally.